A user who lacks the DocumentosLibro permission can currently modify any loaded document, including other users' documents. Only three cases should allow modification: the document is new, it belongs to the signed-in user, or the user holds Admin_CatalogosGenerales.

ValidateDocumentforModification returns 1 in four cases: the header is new, the user has Admin_CatalogosGenerales, the user lacks DocumentosLibro, or the header's usuario column matches gUsuario.Login, compared trimmed and case-insensitively. The DocumentosLibro branch is backwards for editing. That permission probably narrows which documents a user may find, so a user without it may see everyone's documents. Treating its absence as an edit grant means such a user can change documents captured by someone else. I drop that branch and update the summary comment so it lists only new, own, or Admin_CatalogosGenerales.

The guard that returns 0 when gUsuario is Nothing still comes before any permission check. Lookup rules stay as they are; only the edit decision changes. A test should load another user's document as a user holding neither permission and expect 0. It should also confirm that the user's own document and a new document both still return 1, and that Admin_CatalogosGenerales alone is enough. Whatever reads this result, such as the picEdit indicator, still needs a look to see if it should reflect the change.